When an act with articles divided into points and into paragraphs (§) is saved as a zipx and then turned into a PDF, the PDF does not read as a proper act. Unit numbers seem to come out twice, and the act's subject is missing under the heading. A division title ("Dział") may also turn up that the act does not have. Each "Art.", point and "§" number should appear once, and the subject should show in the heading. The exported XML should also keep every unit under its right parent with its own number. Users hand these PDFs on as the official text.

The XML-to-PDF writer treats units and higher units the same way every time. For a unit it calls WriteBlock with the prefix from UnitPrefix, such as "Art. 1." or "§ 1.". For a higher unit it first writes a centred line from HigherUnitTitle and then the children. In WriteMetric, the title under the act's type, body and date comes only from a "tytul" child. An act that the add-in exports probably breaks both rules. It likely writes the numbers into the units' text and says so with nie-renderuj-numerow-jednostek="tak", so the writer adds a second number in front of the one already there. It likely keeps the subject in "przedmiot-regulacji" and not in "tytul", so no subject is printed at all.

I want the writer to follow the act's own flag, not strip numbers out of the text. Removing a leading "Art. 1." or "1)" with a regex looks easy, but it breaks on "§", on common parts and on text that happens to start with a number. The flag can sit on the root act or on a part of it, so a small NumbersInText helper checks the unit's AncestorsAndSelf for the value "tak". When the flag is set, a unit gets a null prefix. A higher unit skips only its title line and still writes its children, so nothing inside it is lost. For the metric I accept "przedmiot-regulacji" as another name for "tytul". I take whichever of the two comes first among the children, and it is still centred the same way.

Reading the PDF back in a test is its own problem. The writer draws text by glyph ids through fonts with ToUnicode maps, so the bytes in the file do not spell the words. I add Pdf.Text to the test project. It walks each page's content, switches maps on each Tf, and decodes hex Tj strings through the font's bfchar and bfrange entries. Literal strings pass through as they are. A space goes after every shown string, so the expected text is written with single spaces between the pieces.

For the fixture, ActWithPointsAndParagraphs presses the ribbon buttons in turn. The first article has two points and a common ending, "dziennie.". The second article has empty text and is followed by two paragraphs. This covers points, paragraphs and the common part at once.

Two tests pin this down. The XML test finds the new file in the temp folder by comparing the folder before and after, and picks it by a subject made unique with a GUID. It checks that the articles are numbered "1" and "2", and that the first holds points "1" and "2" and the second holds paragraphs "1" and "2", each under its parent. It also checks that there is no "dzial". The PDF test saves a zipx, prints it, and asserts one continuous run of text. The run starts with the subject, then "Art. 1.", both points, "– dziennie." and "Art. 2. § 1." through "§ 2.". The test also asserts that "Dział" never appears. The exact run catches any doubled number.